The split-ball spawning code in SpritBall is more verbose than it needs to be. It copies the spacing constant into a local variable and looks up each new ball's Transform by hand. Tidy it so it reads more directly. Placement and launch behaviour must stay exactly the same.

The split method reads the launch force from ballController and starts from the controlled ball's position. It offsets x by SPRIT_BALL_SPACE for the first spawned ball, then subtracts twice the spacing for the second, so the two balls sit symmetrically on either side. Along the way it copies the constant into a local `space` and calls GetComponent<Transform>() into temporaries just to set the position. Both are noise. Every GameObject already exposes `.transform`, and the constant can be used directly, with `2 * SPRIT_BALL_SPACE` saying plainly what `space + space` meant.

I'm keeping the single mutable createPosition and the existing comments, because the offsets still work the same way. The spawn order, the names leftBall and rightBall, and the AddForce calls with the same launchForce all stay unchanged. A test should check that the two instances land at controlled x plus and minus SPRIT_BALL_SPACE, keep the same y and z, and both receive the identical force.